The callback message box shown by GameManager.showMessageHaveCB can be dismissed with its close button without running the callback. Callers rely on that callback to move the game forward, so dismissing the box can leave the game stuck. The box should only be closable through its labelled button, which always runs the callback.

In Awake, messageBoxHaveCB looks up both root/ok and root/close and registers onClick for each through NewEventInterface.AddOnEvent. In onClick the stored callback is taken and cleared, so it runs at most once. It is then invoked only when tr == ok_btn. A press on close_btn therefore closes the box and quietly throws the callback away. For a box whose whole purpose is "acknowledge, then continue", that breaks the flow. I drop close_btn from the component: no field, no lookup, no handler. I also make onClick run the callback whenever one is stored. The other route, having close also fire the callback, would keep two controls that do the same thing and contradict the class summary. I update the summary too.

The root/close child probably still exists in the prefab. If so, it would now do nothing when pressed. The prefab needs a look, so the button can be removed or hidden there. The existing once-only guard still covers a double press before the object goes away. A test should check that pressing ok runs the callback exactly once, and that a null callback is tolerated.